The gun-strengthening panel in the lobby's level mode shows each strength's name, its level and the beans the next level costs. It does not show what that level actually adds. Players can't see what their beans bought or what an upgrade changes. Each row should also show the bonus its current level gives, and it should update after each upgrade.

Right now the refresh loop over item1..item6 fills lab_name, lab_lv ("Lv" + lv) and lab_need. lab_need shows "MAX" once lv reaches GetMaxLv_AO_Strengthen, and otherwise the cost of level lv + 1. Each row's prefab has a lab_value label that the code never writes, so it keeps whatever the prefab holds. The fix is to set it in the same place from AO_StrengthenDataConf.GetAddValue_AO_Strengthen(type, lv) as plain text. That keeps it in step with lab_lv on every refresh, including the refresh after a successful btn_up.

I take the value for the current level, not lv + 1, because the label describes what the player has now. The value needs a look at level 0: the row should show "0" there, not throw or come up blank, so the config lookup has to handle lv 0. The class summary should mention the new label.

A test should open the panel from the bottom bar and check that power shows "0" at Lv0 and "5" after one upgrade, alongside the bean and need checks.